The cylinder and cone fitting code each carries its own copy of the logic that works out which arc of the turn the mesh vertices cover: the start direction and the angular span. The two copies have to be kept in step by hand, so a fix or tweak in one can easily miss the other, and cylinders and cones would then report their partial arcs differently. I want both fits to share a single definition of "covered arc", with the results they give today kept exactly as they are: the cylinder's XAxis and AngleSpan, and the cone's StartDirection and EndAngle.

At the end of the cylinder fit, the code takes each point's angle about the axis through center, in the xAxis/yAxis plane, and converts it to degrees. It sorts the angles and finds the widest gap between neighbours. The search starts from the wrap-around gap, angles[0] + 360 minus the last angle, with arcStart at angles[0], and a later gap replaces it only if it is strictly larger. The code then turns XAxis to arcStart and sets AngleSpan to 360 minus that gap. The cone fit repeats the same steps against axisPoint and writes StartDirection and EndAngle. This is plain duplication; nothing is wrong with either copy yet, but they are two copies to maintain.

I'll pull the computation into one private static helper. It takes the points, the centre, xAxis and yAxis, returns the start direction, and hands back the span in degrees through an out parameter. The direction is the natural return value because both callers assign it straight to a property. The span goes into a differently named property in each caller, so an out value is simpler than a small result type. A parameter list that takes the fitted surface object would not work, since the cylinder and cone types have different property names. The cylinder passes center and cylinder.YAxis, which is what it read before. The cone passes axisPoint and its local xAxis and yAxis. Before merging I need to check that the cylinder's angle loop matches the cone's line for line, so that the cone's results do not shift.

The edge cases stay as they are. An empty point list still fails on angles[0], and I am not changing that here. A single point, or points that all share one angle, gives a 360 gap and a span of 0. When two gaps are equal, the first one found in sorted order wins, because the comparison is strict. Arcs whose uncovered gap crosses the ±180° seam are handled by the wrap-around gap being the starting candidate. No code outside this file has to change; the helper is private.

Tests should fit a partial cylinder and a partial cone and pin the start direction and span to the values they give now. They should cover an arc that straddles the ±180° seam, a full ring with only small gaps, and a case with tied gaps, so that the tie-breaking is fixed in place.